The owner-drawn closable tabs leak GDI resources. Every repaint of a tab creates text-formatting objects that are never released. Closing a tab with its "×" button removes the page from the tab control, but the page and its child controls are never disposed. In a long session with many redraws and many opened and closed tabs, handles pile up. Painting and closing tabs should release what they use.

In the draw-item handler I build a StringFormat for the tab caption and another one, xFormat, for the "×" glyph on every paint, and neither is ever disposed. The bold font for the glyph already sits in a using block, so the two format objects are the only loose ends in that path. Draw events fire often, so these undisposed objects add up quickly. The simplest fix is a using declaration on each. They are only needed until the DrawString calls in the same block, so disposing them at the end of the scope is correct. I could cache two static StringFormat instances instead, but a using declaration is the smaller change and matches how the font is already handled.

In TabControl_MouseDown, the hit test finds the close rectangle and calls TabPages.RemoveAt(i). Removing a page does not dispose it, so the page and everything on it stay alive. I need to take a reference to tabControl.TabPages[i] before removing it, because the index no longer points at that page afterwards, and then call Dispose on it. I should check whether any code elsewhere still holds that page or its controls after close, since using a disposed control would throw. A test should close a tab and assert that the page reports IsDisposed and is gone from TabPages.